A list or tree property in a generated view shows up as an empty grid or tree. The modelled columns (caption, visibility, grouping, sizing) never reach the control, and the caption label above the list never appears. Both should show: the grid and the tree list should display the item type's columns in modelled order with their settings, and the list should carry a label with the property's display name. Without this, generated list views cannot be used.

When the engine wraps a list control with a caption, it creates a label and then checks `label is IControlWithCaption`. A label control exposes `Text`, so that check probably never passes, the method returns early, and the label is never registered or stacked. I'll test `label == null` and set `label.Text` to `model.Property.DisplayName`. The grid path creates the control and binds it but never adds any columns. The tree list path sets only `ParentFieldName`. The settings now carry `Columns` built from the item type, so the missing step is copying them onto the control.

For the tree list, I add the modelled columns straight to `control.Columns` inside the existing null check. For the grid, raw list columns aren't of the grid's kind, so I go through `IGridControl.CreateColumn` with a `PropertyColumnDescriptor` around each column's descriptor. I copy `Caption`, `Visible`, `GroupIndex`, `AutoSize` and `Width`, add the column, and then set `VisibleIndex` to its position so the display order follows the modelled order. This sits in a protected virtual `AddColumns` so a platform can adjust it, and it is guarded by a null check because `RegisterControl` and the binding already accept a null control. A test with a fake grid should check that the columns come out in order, with their captions and visible indexes. A factory that produces labels should end up with a stack holding a label whose text is the display name.